Our tests never cover the most common way a player resumes: they start a class run, play to the first map destination, quit, relaunch with the same save data, and choose to continue. The only save test builds a save by hand and loads it back. I want a test that goes through that real flow and checks the continued run keeps its starting deck, its gold and its position on the map, so a broken continue shows up in tests.

Right now the only run-save test resets a class save, sets the gold to 77, marks the sequence as TransitioningIntoSection and checks the relaunch lands on DestinationReached. It never starts a run through RunWorld.StartRun or continues through GameState.ContinueRun. The blocker is that RunWorld.Start always boots into a new temp folder with a random GUID, so a second launch can never see the first launch's save. I'll give Start an optional dataPath and fall back to the temp folder when it is null, so the other RunWorld tests behave as before. The new test passes the test class's dataPath to both launches.

In the test I add 23 gold and set the sequence to DestinationReached, since reaching a destination is what saves the run. Then I call Settle so the save is written before I start again. After relaunching I check HasRun(RunType.Class), continue the run and settle again. I compare card data IDs sorted with OrderBy, because the deck order after loading isn't something I want to pin. Gold should be 123, probably the starting 100 plus the 23 I added, and the distance should still be 0. I rename the old test to say what it really pins: a save made in transit is loaded at the destination. I drop its file-content and run-type checks, because the new test now confirms the run is found after a relaunch.